Chat messages get lost or garbled. If a player types a '%' (for example "100% ready"), the received text is wrong. Two messages sent within the same second, or arriving in one loop, end up with only one shown. Every message should arrive intact, and a repeated delivery should still show only once.

decodeAndConstructMessage splits the encoded string on '%' and reads fixed positions: splits[0] as the ref id, splits[1] as the text, splits[2] and splits[3] for the rest. Any '%' in the text shifts those positions, so the text gets cut and the timestamp comes from the wrong piece. Because splits[0] stays before the text, I read the ref id from the front and the last two fields from the back. The text is then whatever lies between them, joined back with '%'. That is easier than changing the encoding for every client. The decoder also overwrites Ts with the local time when the message comes from the other user. A burst that arrives in one loop then gets the same key, and a redelivered message gets a fresh key, so it is not recognised as a repeat.

I keep the sender's Ts as the message's identity. The sender's clock only gives whole seconds, so on the send side I step Ts forward past any key already in tmpMsgList or msgList. Tests should send a message containing "100% ready" and check that it shows exactly once. They should also send two messages back to back with no sleep between them and check that the other player sees both.